The enemy and orb classes contain small bits of clutter. One is a redundant `transform.transform` chain when setting the body's position. Another is a temporary `Vector3 x` that is copied from `position` and returned unchanged. This noise makes the transform code harder to read. Tidy it up with no change in behaviour.

In BirdEnemy, `GetEffectPosition` copies `position` into a local named `x` and returns it. `ApplyTransforms` writes to `body.transform.transform.position`. In Unity, `Component.transform` on a Transform gives back that same Transform, so the doubled access resolves to the same object. `Vector3` is a struct, so returning `position` directly already hands back a copy, and the local adds nothing. I'll return `position` directly and write through a single `body.transform`. The `LookAt`, shadow position and shadow scale calls stay as they are.

The same patterns appear in the other enemy classes (BossEnemy, PigEnemy) and in OrbController, so I'll apply the same cleanup there to keep them consistent. In BossEnemy I'll also rename the throwaway shadow offset to something meaningful. Nothing observable should change. A quick play check that the bird's body, shadow and effect positions match what they were before is enough.